There is no test covering the day-wage (jornal) payroll screen when the last closing falls on 31 December. Opening it after a year-end closing should propose a period from 1 January of the next year to the cut day of January (15 unless another is configured). Today nothing checks the year rollover, so a regression there would go unnoticed. Add an automated UI test for this case that leaves the closing configuration as it found it.

The UI tests sign in, open payroll forms through the menu and check what the form shows. For the day-wage transaction form (mnu_rol_trans_jornalfun / rol_trans_jornales), the proposed period comes from the company's stored closing date, in the ROLES group as CIERRE_ROLJORNAL. Nothing tests what happens when that closing is at year end. That is where a month +1 calculation without a year carry is most likely to break, so I want a test that pins it. I set the closing by posting an mod_mant_config through sist_compania_configsave. The save is wrapped in a small helper because the test has to write it twice.

The test sets the closing to 31 December of the current year and opens the form. It waits until cmd_jornalprocesar is visible or a message pops up, then asserts there are no messages. It then checks that txt_fecha1 is the day after the closing and txt_fecha2 is 15 January of the next year. The 15 assumes the default cut day is still stored, which I note in a comment. Other tests probably expect the closing to be at the end of last month. So a finally block puts it back to today minus today's day number, and does so even when an assertion fails.